Trimming goes wrong when an upstream node can be reached along more than one path, such as parallel pipes or a shorter route through a removed node. That node should count at its shortest distance. Separately, a pipe with no value in the read field must not inherit the previous pipe's value.

When the trimming search reaches a node it adds that node to endNodesWeights with its accumulated weight. The Add call throws if the node is already a key, so the second arrival ends in the surrounding catch, and whatever comes after it in the try block, such as the minweight update, is skipped. The node also keeps the weight of the first path found, not the shortest one. I'll replace Add with a check: store the weight if the key is missing, or overwrite it if the stored value, cast to double, is larger than currentNode.Item2 + value. I'm not just swallowing the duplicate, because the first arrival is not always the cheapest.

In the earlier loop over kv, result is set only when GetInt returns a value. A pipe with no value therefore silently keeps the previous pipe's result. I'll assign -1 when tmpStr has no value. What -1 means to the code after it still needs a check. Tests should cover parallel pipes and a shorter detour through a removed node with MoveMethod 3, asserting the node is taken at its shortest distance.